The end-to-end GUI tests give every output, RGB function and tunable white names with a numeric tag: "Rood111", "Groen111", "Kleur111", "Wit111", and likewise "Kleur137" and "Dimmers140" in related tests. These tags mean nothing to a reader. They make the scenarios look less like what a user would actually type, and they clutter the assertions on listed rows and on the transmitted local.ini. The tests should use plain names such as Rood, Groen, Kleur and Wit. They should still check exactly the same behaviour: creating, copying, deleting, saving, reopening and transmitting.

This test names the two dimmer loads "Rood111" and "Groen111" and builds an RGB function "Kleur111" and a tunable white "Wit111" on them. It then copies and deletes each one, reopens the list, and checks the rows. After save, reopen and transmit, it checks two local.ini lines carrying those names. The "111" suffix appears in every step. The sibling tests do the same with 137 and 140. I am dropping the suffixes everywhere so each scenario reads as a user would perform it.

Most of the edit is plain renaming: the load names in txbName0, the txbName of the RGB and tunable white forms, the Pick calls on the fncSelector fields, and the (Functions, name) pairs in the copy/delete loop. The expected row strings become "RGB 65|Kleur" and "TC 65|Wit". The local.ini lines become "F;217;65;1;Kleur;r" and "F;220;65;1;Wit;b". The function numbers, the 65, and the r/b flags are untouched.

One spot is not just a rename. The listed helper keeps only the RGB and BTW rows whose text contains "111". The suffix did two jobs there: it was a name, and it marked which rows this test made. Without it, I need a filter on the names themselves. A plain Contains("Kleur") or Contains("Wit") is looser than I want. Any other row with those letters in its name would pass, and so would a copy named after its source, if one survived the delete step. I filter with EndsWith("|Kleur") || EndsWith("|Wit") instead. Rows seem to have the form "prefix|name", so the leading pipe anchors on the whole name segment. A longer name such as "Kleurtje" or one with a copy marker on the end then does not match. That keeps the assertion strict: exactly one Kleur row and one Wit row survive, in that order. If a copy were left behind with some other name, the filter would not catch it. But the loop already compares rows before and after, so that case is covered there.

There is an edge case I have to think about. With the tags gone, a plain name could collide with something already in the workspace: another RGB function called Kleur, or a load called Rood in the fncSelector lists. The suffix probably guarded against that. I believe these tests start from a fresh job, so nothing clashes. I still need to check how Pick matches entries. If it does a substring or prefix match, "Rood" could hit the wrong item. Exact text would be fine. SelectRow(list, fnc, name) deserves the same check.

The other tests change the same way. The Rgb set-colour test loses 137 from Rood, Groen, Blauw and Kleur. The group-row test loses 140 from Dimmers and Kleur, including its Assert.Matches regex and its comments. Those edits are plain renames with no filtering logic, so this file is the one where the match rule has to be rethought.

The test should still pin down the same facts. Creating RGB and tunable white functions on named loads lists them. Copy adds a row and a confirmed delete removes it. Exactly "RGB 65|Kleur" and "TC 65|Wit" remain, and they survive two save-and-reopen cycles. Transmit writes lines 217 and 220 with the plain names. The row filter should be as exact as the old "111" tag was, so an unrelated row cannot slip into the comparison.